Reading the CAD configuration code is harder than it needs to be. Several comments point to specific line numbers that have drifted, so they now send readers to the wrong place. For example, one says "line 211" restores the SpaceClaim flag, but that code sits elsewhere. Two local names also mislead. The SpaceClaim result message is called a "desktop file name", and the Teamcenter "plug-in not installed" output flag is called `tempBool`. I want the comments and names to say what they mean and to stay correct as the file changes, with no change to behaviour or output.

The SpaceClaim section builds one message per run: configured, failed, unconfigured, failed to unconfigure, or not configured. It stores that message in a local called `spaceClaimDesktopFileName`. It then writes the same string to the log, appends it to `_configurationResultsStr`, and prints it to the console. On failure paths it also appends the string to `_errorsString`. Nothing in that flow is a file name. Anyone reading the name expects a path to a SpaceClaim desktop file and has to read every branch to see that it is only a result line. Renaming it `resultLine` matches how it is used.

The Teamcenter section has the same kind of problem with `tempBool`. It is passed by ref to `TCConfigObject.configProduct`. The existing comment already explains that it tells a configure the product was absent. It later drives the `else if` that reports NOT_CONFIG. A name like `bPlugInNotInstalled` lets that branch read correctly on its own, and it follows the `b` prefix used elsewhere in the file. I update the comment that mentions the name so the two agree.

The larger issue is the comments that cite line numbers: 211, 27, 382, 635, 617, 682, 775, 880 and 869. At least one is visibly wrong. The flag restore after the SpaceClaim block is nowhere near line 211. I could renumber them all, but that only fixes them until the next edit above them. Instead I rewrite each one to describe its target: "the check at the end", "cleared at the start", "the reader path below", "its null check", "replaced with Undetermined above", "the registry XML step above", "the reporting check below". For the UNIX `sysDir` fallback I refer to the Windows branch's default. I believe that is a winx64 value, but I still need to confirm it in that branch before the wording goes in. While I am in the user-info method, I also fold `DateTime dt = DateTime.Now; dt.ToString()` into a single expression. It gives the same culture-formatted local time.

I am deliberately not restructuring the SpaceClaim branches, even though seventeen near-identical assignments suggest a helper that takes the product prefix and the localized key. That would be a behavioural refactor. The output strings are also inconsistent in their spacing: "SCDM  Workbench  PlugIn" in some branches and "SCDM  Workbench PlugIn" in others. A helper would force a decision on that text, and changing visible output is not part of this job. The strings stay byte-for-byte as they are.

The rename is mechanical, but the edge cases still matter. `resultLine` is declared without an initializer, so the compiler's definite-assignment check confirms that every branch, including the "neither product present" path, still assigns it before the shared log/results/console write. The rename must also cover every `_errorsString` append, or the build fails. No other file should reference these locals, because both are method-scoped.

Tests should show that nothing observable moved. For each SpaceClaim outcome (Engineering vs DirectModeler, configure vs unconfigure, success vs failure, not found), the log line, the `_configurationResultsStr` entry, the console text and any `_errorsString` addition should match the current strings exactly, including the odd spacing. The Teamcenter case where `configProduct` reports the plug-in missing should still add the NOT_CONFIG line. The timestamp in the user-info log should keep the current culture's default format.